Toolbar buttons defined in the ribbon/toolbar XML can only run a command as it stands. For on/off features we want a button that flips one of the command's Boolean properties before running it. Live preview on/off is one example. Then a single button can switch the feature each time it is pressed.

Today MainWindow builds a Button for each "button" element and reads only its command and label attributes. The click handler looks up _app.Commands(name) and calls Execute, so nothing about the command's state can change from the markup. I want an optional toggle attribute that names a Boolean property on the command. When it is present, the handler reads that property, negates it and writes it back before executing. The handler reaches the property through CallByName, late-bound, so any McCommand subclass works without a shared interface or per-command wiring. When the attribute is missing, i.@toggle is Nothing and behaviour stays exactly as before.

I capture toggle as a local, like name, so each lambda closes over its own value. CBool will throw if the named property is not Boolean-convertible. A misspelt name fails at click time, which is acceptable for config errors. A test should check that a button with toggle flips the property on each click and still executes. A button without toggle should only execute.